The scene built for the main menu test has a GUIScript with no chapter buttons. Its Start marks chapter buttons as unlocked, so with a saved chapter in slot one the test scene probably throws instead of showing the unlocked buttons. The test main menu should give its GUIScript the same chapter buttons that the chapter-select scene already has.

Right now only ChapterSelect makes the buttonCP02 through buttonCP14 children. For each one it adds an Image and a Button, and it sets the matching GUIScript field by reflection. The main menu builder sets up the GUIScript with its resolution menu and labels, but leaves those button fields null. GUIScript's Start marks chapter buttons as unlocked, probably based on the saved chapter. When a slot holds a chapter such as 5, that work probably touches a null button. I'll move the loop into a small static ChapterButtons(GUIScript) helper that parents the buttons under gui.gameObject. That is the same object as menu in ChapterSelect, so that scene keeps its behaviour. The main menu builder then calls the helper at its end. Copying the loop a second time would work too, but the two scenes would drift apart.

For the test, I'll set "Player SavedChapter1" to 5 before loading GuiScene1. After starting the game, killing the GOs and going back, the log should contain no exception. buttonCP05 should show spriteCP05, and buttonCP06 should still be blank. That checks the bound on both sides.